The rank XP bar in the menu does not match the XP text beside it. It fills as a share of the level's whole threshold instead of the current level's span. Separately, the daily mission set wraps back to the first set at the wrong count, so it can land on a set that does not exist. Both should follow the real level spans and the real list of sets.

When the XP animation is skipped, logicScript sets rankXPSlider.value to Main.GetTotalXP() divided by the full xpRequired[levelNumber] threshold. The text is meant to be read per level, so the bar and the numbers disagree. I will divide by the level's span instead. That span is xpRequired[levelNumber] minus xpRequired[levelNumber - 1], and at level 0 there is no earlier threshold, so I subtract 0 to keep the index in range. The same slider assignment exists in the setRankText refresh path, and it needs the identical fix so the two places cannot drift apart. I still need to check that no level has equal adjacent thresholds, which would make the span zero.

The daily-mission rollover advances GetCurrentSetId() by one and resets to 0 once it reaches NewAchievements.TOTAL_THREE_GOLD_ACHV. That constant has nothing to do with how many mission sets exist. The sets are the rows of achievementIdsSet, so I wrap at achievementIdsSet.GetLength(0) rather than bring in a new constant that could fall out of step with the table. A test should store the last set id with an exit time days in the past, relaunch, and expect set 0 with no exceptions.